Since the parts now share the host's StartTypes enum, the name this exchange module uses for "manual" no longer means "don't run on its own". Its send and get timers must start for every schedule except the host's do-not-start one, as before.

Today the module starts SendDataTimer and GetDataTimer unless StartTypeSendData or StartTypeGetData equals StartTypes.Manual. Otherwise it takes the else branch, which for GetDataTimer marks the timer's Tag as done. In the shared host enum, Manual is only an alias of WithServerStart, value 0. The comparison would now skip the timer for servers meant to run at server start, and it would start the timer for servers set to run only on demand. The fix is to compare against the host's own name for the do-not-start schedule, DoNotStart, rather than add a local alias or compare raw numbers. That keeps the meaning tied to the host's dictionary key. The UniwellECR part needs the same edit.

The SharpZipLib usings are probably unused here now and can go. I should check that nothing else in the file needs them. A test should check that DoNotStart leaves both timers stopped with Tag set. It should also check that WithServerStart, StartNow and the daily schedule each start both timers.